Several methods in this file use meaningless local names such as num, num2, text2 through text7, current2, f and particles. This makes code that is otherwise simple hard to read and review: the max-length and max-fatness lookups, the two debug string builders for renderers and object trees, the body-part cleanup loop, and the particle twist update. I want these locals renamed so that each says what it holds, with no change in behaviour. Return values, the exact debug text, object cleanup and particle motion must all stay as they are today.

The logic in these methods is fine. The problem is that their locals carry no meaning. GetMaxLen and GetMaxFat each keep a running maximum in a variable called num. They walk mEntrys and replace it when an entry on the requested side has a larger length or fatness. The object-dump method builds a line out of text2 through text7. Each one holds a separate piece: the object name, show/hide, the renderer description, the mesh, the material and the root bone. To read it, you have to keep the numbering in your head. The other debug method builds each renderer's piece in text2 before adding it to text. The particle twist loop is the worst case. num is a random angular speed taken from MinAngle and MaxAngle. num2 is the dot product with TwistAxis. f is the angle of rotation. num3 and num4 are its sine and cosine. particles is the count that GetParticles returns.

This is a pure rename, so I am choosing names and nothing else. I use maxLen and maxFat for the running maxima. For the dump I use objName, activeInfo, rendererInfo, meshInfo, matInfo and rootInfo, and entryInfo for the per-renderer piece. The cleanup loop's iteration variable becomes chr, because it walks current.Chrs. In the twist update I use angleSpeed, axisDot, twistAngle, sin, cos and particleCount. I am keeping text as the accumulator in both debug builders. It already reads as "the output", and renaming it would only add churn. I also keep the existing structure: the repeated string concatenation, the ternaries and the way the "skin:" prefix on rendererInfo decides whether the mesh, material and root are looked up. Restructuring that code would mix a behaviour risk into a change that is meant to be mechanical.

The main risk is a name clash. Each new name must not shadow a field or collide with another local in the same scope. I need to check that nothing else in these methods is already called chr, sin, cos or particleCount. particleSystem.particleCount is reached through member access, and Mathf.Sin and Mathf.Cos are qualified, so the locals named particleCount, sin and cos should not interfere with those calls. Still, I will look carefully at the particle method to be sure. Every use of a renamed variable has to be updated together. That includes the Contains("skin:") checks that now read rendererInfo, and the Contains("mat-") check on matInfo that controls whether bRemoveShader clears the shader.

Output has to match byte for byte. The debug builders add the same pieces in the same order with the same separators. The semicolons and the colon after the renderer part stay exactly where they are, so the text produced for a given object tree should not change. The arithmetic in the twist update is unchanged. It still adds 1E-05f to guard against zero magnitude, uses the same order of operations, and calls SetParticles with the same count returned by GetParticles.

Other files in the project are getting the same kind of cleanup. In one, a foreach variable named axt becomes x52actor. In another, endInf becomes inf. In the same sweep, a misspelled OnDestory is corrected to OnDestroy. That last fix goes beyond naming, because the engine will now actually invoke that method. Its body is empty, though. This file needs no change outside these methods, since every renamed name is local to its own method.

For verification, compiling cleanly is most of the proof. Beyond that, a test should fix the observable behaviour. GetMaxLen and GetMaxFat should return the largest value for the given side and 0 when no entry matches. The dump strings for a small hierarchy of shown and hidden renderers, with and without a mesh, should equal what the current code produces. A twist step with a fixed random seed and a fixed deltaTime should move particles to the same positions as before.